The gem rewards that fast-forward tile coin generation pay out far too much. The "add 4 hours" reward grants what looks like a full week of earnings. The "add 24 hours" reward also grants a week. The "add 1 hour" reward grants a full day. Players who buy these rewards get inflated coin totals, which breaks the in-game economy. Each reward should credit exactly the amount of time its name promises, using the same formula it uses now.

In UpgradManager, each time-skip reward branch adds `generatedCoin * seconds / 4f` to `tileManager.generatedCoin`. If `generatedCoin` is zero, it first calls `CoinGenerationCalculation()` and then does the same. The seconds constants are wrong. Two branches, probably the 4-hour and 24-hour rewards, use 604800, which is seven days in seconds. The third, probably the 1-hour reward, uses 86400, which is one day. The likely cause is copy-and-paste between branches without adjusting the constant. The correct values are 14400 for four hours, 86400 for twenty-four hours and 3600 for one hour. I'll confirm which enum value each branch handles before editing.

I'm only changing the constant in each branch. The `/ 4f` divisor and the surrounding structure, including the follow-up `TileCoinEnable()` call, stay as they are. The `/ 4f` is an existing balancing choice whose purpose is unclear, and it isn't part of this bug. Each branch has two copies of the expression, one in the nonzero path and one in the zero path. Both copies must get the same constant, or the result would depend on whether coins had been generated yet. Pulling the formula into a helper would remove that duplication, but I'm keeping this fix minimal.

The existing test for the 4-hour reward asserts the old 604800 value, so it needs updating to 14400. I'll also extend it to cover the 24-hour and 1-hour rewards. Each check re-reads `Tile(1).generatedCoin` just before applying the reward and asserts `auto + auto * seconds / 4f`. That way the three multipliers are pinned independently even though they compound on the same tile.